Several ECS systems give their locals throwaway names like temp, ii, dd, parry and randomVariable, and one field name is misspelled. Readers have to work out what each one holds. I want descriptive names across these systems, with no change in behaviour.

In PlayerDeathCleanupSystem.OnUpdate the loop copies each death component into a local called temp. It lowers TTL by Time.deltaTime and writes the struct back to _deaths.Deaths[i], because ComponentDataArray hands out copies. If TTL drops below zero, it queues DestroyEntity through PostUpdateCommands. The name temp says nothing about the value, so I'm renaming it to death. That matches the array it comes from. I'm leaving the write-back and the strict less-than-zero check exactly as they are, since this is purely a rename.

The same cleanup touches the sibling systems. randomVariable becomes deltaTime, and ii, dd, temp, to and parry get names for what they actually hold. The misspelled CurrentIntput becomes CurrentInput, along with every place that uses it, probably including other systems' injected structs, which I still need to check. Existing tests should pass unchanged. The one thing worth pinning down is that death entities are still destroyed only after TTL goes negative.